The sales order query (FrmQ_销售订单查询) stops at midnight on the end date. Orders entered later that day, including today's orders under the default range, are missing from both the slip list and the line list. The whole end day should be included.

Both condition builders in the sales order query, getPiaoCond for slips and getMingXiCond for lines, end the range with 售出单.开单日期 <= '<end date>'. The end date is formatted with ToString("d"), so the bound carries no time. The database probably reads a bare date as midnight, which drops every order stamped after 00:00 on the end day. Because the end date defaults to today, the usual query misses today's orders. I add " 23:59:59" to the upper bound in both builders. I prefer that to moving the bound to the next day with <, because the closing fragment is already a fixed string piece, and the purchase order condition already treats the last day as whole.

A test should open the form without touching its default range. It should then check that both conditions contain the bound with today's short date and 23:59:59. It also pins the exact formatting.